The load and save helpers in ES2Load read poorly. Every load method stores the result in a throwaway local called tmpLoad and then returns it on the next line. Every save overload names its payload parameter num, even when it is a generic T, an array or a dictionary. This misleads anyone reading the code or relying on parameter names in tooling. I want these helpers tidied so that the names say what the values are and the redundant locals are gone. Behaviour must stay exactly as it is, including the existence checks, the loadOn gate and the delete-and-retry on save.

Each typed load helper has the same shape. It checks ES2.Exists(key) && loadOn, and inside that branch it assigns the result of ES2.Load<T>, ES2.LoadList<int> or ES2.LoadDictionary to a local named tmpLoad, then returns that local right away. Calls that throw land in a catch block. The local adds nothing: it has no extra type conversion, it is not logged, and nothing else uses it. The save helpers try ES2.Save(num, key). If that throws, they ES2.Delete(key) and call ES2.Save once more, and a second failure is not caught. The parameter name num is plainly wrong for Save<T>(T ...), Save<T>(T[] ...), Save(List<int> ...) and Save(Dictionary<int,int> ...).

I'll return each ES2 load call directly and rename the save parameter to data throughout. For the loads, the declared types of tmpLoad already match each method's return type, and ES2's generic return types match them too. Returning the expression directly therefore changes no overload resolution and causes no implicit conversion. The float, double, int and bool cases are worth checking, because a local of a different width could have hidden a cast. Here each local has exactly the type ES2.Load<T> returns, so nothing is lost.

I thought about going further and folding the many typed loaders into one generic helper, and likewise merging the Save overloads, since the code plainly repeats itself. I'm choosing not to. Callers probably depend on the exact overload set, and the default-value handling in the catch and fallthrough paths may differ per type. Some of the methods also appear to have extra logic, judging from the gaps between them. Merging them would turn a safe readability pass into a change in behaviour. The Save overloads must also stay separate, because ES2 may treat arrays, lists and dictionaries differently from a single T.

On edge cases, the rename is purely local. C# callers that pass arguments by position are unaffected. Any caller that uses a named argument, num:, would break at compile time, so I should search the project for num: on Save calls before settling on the name. The delete-and-retry semantics and the uncaught second failure stay exactly as they are. The comment describing that behaviour still applies and stays inside the first overload, above its try block. Within the try, returning directly keeps the exception path the same, because any throw from ES2.Load still happens inside the try block.

No other file should need to change unless the named-argument search turns something up. For tests, I'd pin down that each loader still returns the stored value when the key exists and loadOn is set. Each should still fall back to its existing default when the key is missing, when loadOn is false, or when ES2 throws. On the save side, a Save with each overload should round-trip through the matching loader. A save that throws once should still leave the key rewritten after the retry.